The "Manage collection" item on a parameter's right-click menu does not give a working editor. The persistent data dialog should list the parameter's values one per line. Putting the caret on a line should show that item in the property grid, and editing it in the grid should update the line. Closing the dialog should hand back the valid entries in list order. The list also misreads which line the caret is on when running under Mono, so selection and the validity gutter drift by a line. Users need to edit stored values without rebuilding them by hand.

The persistent data form drives its list through calls that probably don't match what GH_MultilineStringEditor offers. It uses a generic SetData/GetData pair, a SelectedData collection, and a SelectionChanged event with plain EventArgs. It subscribes to a DataChanged event, and it calls Invalidate after grid edits. Invalidate only repaints. Grid edits change the items in place, but the text lines are not rebuilt from the proxies, so the old text stays. I'll move the form onto the list's own surface. SetData sets the target type with SetTargetType and feeds SetProxyList the proxies emitted from data.AllData(True). GetData builds a single-branch GH_Structure from GetProxyList, keeping only non-null, valid proxies cast back through ProxyOwner. The selection handler takes the IGH_GooProxy the list reports, which may be Nothing. It wraps that value in the same list the existing null-stripping code works on, and I still need to confirm that path clears the grid for a lone Nothing. DataChanged loses its Handles clause. After a grid edit the form calls ListToBox so the text is regenerated.

Flattening is deliberate. The list is one-dimensional, so any branch structure the parameter had collapses to one branch. Null items are probably skipped going in, and invalid lines are dropped coming out.

The Mono problem is in the list itself. TextBox.GetLineFromCharIndex counts from 1 there, while GetFirstCharIndexFromLine counts from 0. I'll add a private LineFromCharIndex that subtracts the line of character 0, and use it everywhere the list maps a char index to a line. The scroll poll uses SendMessage 206 for the first visible line, which needs a native handle message. Taking the line of the char at Point.Empty avoids that.

A test should open a document holding the parameter and a panel it feeds through the host command. It then right-clicks the parameter, chooses Manage collection, and drives the dialog's text box and gutter. It checks that the chosen line selects the right item and that the panel receives the edited values in order.